Several places cast values to int when the value is probably already an int: the extended-style result of HookManager.GetWindowLong in MainWindow_Loaded, and e.progressLevel in DFUProgressChanged. The casts clutter the code and hide the real types. These should read cleanly without changing behaviour.

In MainWindow_Loaded, the code calls HookManager.GetWindowLong on wndHelper.Handle with GWL_EXSTYLE. It wraps the result in an explicit int cast before storing it in exStyle, which is later combined with WS_EX_TOOLWINDOW. The DFUProgressChanged handler in the view model does the same with e.progressLevel before assigning it to FwUpdateProgress. If GetWindowLong's declared return type and progressLevel are already int, these casts are redundant. They also suggest a narrowing conversion that doesn't happen. Before relying on that, I need to check both declarations, because if either is wider, the casts are doing real work.

I'll drop the casts and keep the calls and assignments as they are. I won't change any declared types, so the window-style setup and progress reporting behave exactly as before. The build should confirm the types line up: if either source isn't int, removing the cast either fails to compile or quietly changes meaning. A useful check is that the tool-window style still applies and that progress updates still reach FwUpdateProgress.